The device manager hard-codes device-rooted paths such as \Flash\Solnolia\JVER\JVERDeviceCE.xml and \Flash\JVRStart.bat. When it runs on a desktop machine instead of the Windows CE device, these files cannot be found. It should read and write them under a local folder that stands in for the device's file system.

This class keeps two rooted device paths as const strings. One is fileJVERDevice, the XML whose Start-Project Path attribute holds the project path. The other is fileJVRStart, the boot batch file whose USER_APPL_EXE block gets edited. On the device these resolve as they are. On a desktop, a leading backslash means the root of the current drive, so load and save touch the wrong place or fail. Other classes are getting the same fix through Common.DevicePath.Map. It leaves non-rooted paths untouched and prefixes rooted ones with JV_DEVICE_ROOT, or with the Device folder beside the program, turning backslashes into slashes. I'll route both constants through Map so this file matches them.

A call can't sit in a const initializer, so both fields become static readonly. I need to check that nothing uses them where a compile-time constant is required, such as attribute arguments or switch cases. The mapping now happens once, when the type initializes, so JV_DEVICE_ROOT must already be set before this class is first touched. A test should point JV_DEVICE_ROOT at a temporary folder, put both files under Flash there, and check that load and save act on those copies.